Many event handlers across the trading UI still carry generic parameter names such as `arg1`, `arg2` and `obj`. The console log handlers are among them. Readers can't tell what each argument holds without checking the event signature. The parameters should have descriptive names, with behaviour left exactly the same.

The log control has two handlers named `Instance_PrintLogMessage`. One is static and forwards the message to `AddLogToList`. The other is an instance handler and forwards the account and message to `PrintLog`. Both name the string argument `arg1`, which looks like an auto-generated event-stub name. It says nothing about the value being the log message. The same pattern shows up across the product code: `obj` for accounts, product classes, positions and orders, and `arg1`/`arg2` for group types and asset info. I'm renaming these consistently so each handler reads on its own.

This is a pure rename. Event subscriptions bind by delegate type, not by parameter name, so `+=` registrations like `AppService.ConsoleEvent.PrintLogMessage += Instance_PrintLogMessage` are unaffected. Every use of a renamed parameter inside its method body must change with it. I'll also update XML `<param name>` tags where they exist, so the docs still match the signature. No behavioural test is needed. A build plus the existing tests are enough to confirm nothing changed.